The additional-charge service contracts hand the domain layer's charge-type enum straight to WCF clients, which ties the public contract to internal domain objects. The service should expose its own serializable charge type, with values matching the domain's, and convert at the boundary.

Today this data contract's constructor copies iboAdditionalCharge.Type directly into Type. The write-back, which runs only when DoDelete is false, assigns Type straight onto businessObject.Type. Once Type becomes a service-owned enum, neither assignment compiles, so both directions need a conversion. The enum's members are ExtraCharge, HandlingCharge and ShippingCharge, numbered 1 to 3, and they are meant to carry the same values as DOAdditionalChargeType. Given that, a plain cast each way is enough, and I prefer it to a converter class or a switch, which would add code with no benefit. The catch is that a cast never fails. If the two enums ever drift apart, or a stored value lies outside 1 to 3, it passes through silently as an undefined member.

The same edit is needed in the order additional-charge contract and in the collection's GetByType, which should cast the argument before calling the domain collection. The order-detail switch has to move to the renamed domain members. A test should round-trip every member through both casts and check that the numeric values agree with the domain enum.